The helper that computes the alarm trigger time for the daily 8:00 notification is named as though it returns an interval. It actually returns an absolute epoch-milliseconds timestamp, which is what AlarmManager.Set expects. The misleading name invites someone to pass it a duration or to misuse its result. The wanted outcome is naming that says what the value really is, with no change in behaviour.

Right now the scheduling code builds a DateTime for 8:00 tomorrow and passes it to TimeInterval. Its doc comment already says it turns a local DateTime into epoch milliseconds: it takes the current Calendar time and adds the gap between now and the target. The result goes to alarmManager.Set with AlarmType.RtcWakeup, and that call wants wall-clock epoch milliseconds, not a delay. So both the method name and the local variable timeInterval describe the wrong thing. A reader could easily assume it is a relative interval and swap in the elapsed-realtime alarm type, or hand it a duration.

The fix is a rename only. The method becomes ToEpochMilliseconds and the local becomes triggerAtMillis, which matches the parameter naming AlarmManager uses. I am not touching the computation or the alarm type. The method is private, so callers outside this class are probably unaffected, though I should still search the file for any other use of the old name. A test, if one is written, would check that the returned value for a given DateTime lands within a small tolerance of that moment's epoch milliseconds.